The app can download messages for a worker from the server, but it has no way to store them in the local database or to mark one as read after the worker opens it. Looking up a message also gives the wrong answer for an unknown id: callers get a blank message instead of "nothing found," so a missing message looks like a real, empty one.

Wanted: downloaded messages are saved locally all at once or not at all. Opening a message marks it read, and an unknown id is reported. A lookup that finds nothing returns no message.

Right now `GetMessage(int id)` starts with `m = new Message()` and only replaces it inside the read loop. A query that matches no row therefore returns an empty `Message` with `MessageID` 0 and null strings. The existing comment says null comes back only when the query fails. A caller can't reliably tell "no such message" from a real one without inspecting fields. I want `m` to start as null, so that both "no row" and "query failed" give null, and I'll rewrite the comment to say so. Any existing caller of `GetMessage` that relies on getting a non-null object for an unknown id will need a look, because it will now need a null check.

The bigger gap is storage. The sync payload `SyncMessagesDown` carries a `List<Message>`, and the `Message` type has `MessageID`, `WorkerNumber`, title, description, HTML, `MessageDate`, and the `FlagPrivate` and `FlagRead` booleans. Nothing writes these rows into `TbMessages` yet. I'll add `SaveMessages(List<Message>)`, which returns the same `Result` shape the rest of the data layer uses: Code "1" on success, "-1" with a message on failure.

I'll do the inserts on one connection inside one `SqliteTransaction`, reusing a single parameterized command. For each message I clear and re-add the parameters. I could open a connection per message, the way the single-row methods in this file do, but a partial download would then leave a half-filled table. A batch also goes much faster in one transaction. If any insert throws, I roll back, log it, close, and return "-1". The rollback sits in its own try so that a rollback failure is logged without hiding the original error. `MessageDate` is stored as a `yyyyMMddHHmmss` string, because that is the form `DateFromDB` reads back. The booleans go in as 1 or 0. An empty list simply commits nothing and returns "1". If `TbMessages` enforces a key on `MessageID`, re-saving an already stored message would fail the whole batch. I should check the table definition, and how the sync code avoids resending old messages, before relying on this.

Marking a message as read needs `UpdateMessage(int id)`. It runs `UPDATE TbMessages SET FlagRead=1 WHERE MessageID=@MessageID` and checks the affected row count. When zero rows change, it returns "-1" with an explanatory message, so the screen can tell that the id was unknown. An exception is reported the same way, with the query text in `Msg`, matching the other methods' logging style.

Elsewhere, the sync code that deserializes `SyncMessagesDown` probably needs to call `SaveMessages`, and the message detail screen needs to call `UpdateMessage` when a message is opened. I'll have to look at those callers to confirm. The bundled database and the version-4 upgrade path must include `TbMessages` with matching columns. The new database tests already list it among the tables that must exist after first start.

Tests should start from `TestApp.ResetWithDatabase()`. First, `GetMessage` on an unknown id returns null. Second, after `SaveMessages`, `GetMessage` returns each message with the same title, worker number, flags, and a `MessageDate` that survives the round trip to the second. Third, if an insert fails partway through a batch, none of that batch's rows remain. Fourth, `UpdateMessage` on a saved id returns "1" and the message then reads back with `FlagRead` true. Fifth, `UpdateMessage` on an unknown id returns "-1".